When an outline is exported to RTF, each node's text is written into the file verbatim. A backslash or brace in a node corrupts the RTF, and accented or other non-ASCII characters come out as '?'. Exported outlines should reproduce node text exactly, whatever characters it contains.

The RTF writer appends each node's text straight into a {\insrsid1966726 ... \par } group and then encodes the whole string with Encoding.ASCII. A backslash or brace in the text is read as RTF syntax. Anything above 127 is turned into '?' by the encoder. I want to fix this at the point where the text is inserted, by escaping each character. Backslash and braces get a leading backslash. Characters past 127 become \uN followed by a '?' fallback, where N is the char cast to short, because RTF wants a signed 16-bit value. After that, the ASCII encoding has nothing left that it can lose. I'm keeping the ASCII encoding and not switching to a code page, since \u works regardless of charset. I still need to check that \uc1 is in effect, so that readers skip exactly one fallback character.

The export test should set a node's text to something like a\b {c} café. It should then assert that the exported file contains the escaped group with a\\b, \{c\} and caf\u233?. That pins all three cases in one literal.